When reading a signed document, the helper can throw if a piece of the certificate subject has no "=". It also reports the signer's name even when the certificate is expired or its chain isn't trusted. The content should still come back, but the name should appear only for a valid chain. The separate signature check should validate the chain too.

The extraction method splits the subject of the signing certificate and takes the text before and after each "=" to find the signer's name in assinatura. A segment without "=" gives IndexOf a result of -1, so Substring(0, posIgual) throws. That can probably happen when a value itself contains a comma. Skipping such segments fixes it. Separately, the method never validates anything, so a name comes back for any certificate. The other method calls sc.CheckSignature(true), which checks only the signature bytes and not the certificate chain.

I don't want the extraction to throw on a bad chain, because callers still need the content. So I call CheckSignature(false) after parsing, catch CryptographicException, and clear assinatura. The content is returned as before. In the other method I switch to CheckSignature(false). Its catch behaviour stays as it is, but callers of that method still need a look, since they now get failures on expired or untrusted certificates. Tests should cover a valid chain (name returned), an expired or self-signed certificate (content returned, empty name), and a subject value containing a comma (no exception).